The first run stops right after the new user chooses a party. The tutorial controller has no opening-story screen to show, so the flow never gets from users/register to the first quest. The story should appear with its clipped scrolling text, a skip button over the whole screen and a "tap to next" mark. Then the scripted first-run player can skip the scroll, tap on and reach the Quest level, and the end-to-end boot test can assert that quests/start happens.

The builder assembles the menu controller's parts by hand. It gives MenuTutorialController its node under "Tutorial", and it builds each screen prefab (header, footer, initial party, character detail) as a child of the prefabs transform. The tutorial's storyPrefab is never filled. Once the party is registered, the tutorial has nothing to instantiate for the story. I will add a StoryScreen builder in the same style as the others. It makes a "TutorialStory" node with a TutorialStoryScreen whose header and footer are hidden. Under it goes a "StoryPanel" UIPanel that clips the text. The "Text" child carries a UILabel, a LocalizedUILabelHelper and a UIStretchEx, and the screen keeps the helper and the stretch. A full-screen skip button and a "TapToNext" UISprite complete it. I assign tutorial.storyPrefab right after the tutorial part is created. I reuse the existing Node, Part and Button helpers and do not write a one-off construction.

The scripted finger needs two more steps. Both find the TutorialStoryScreen and press skipButton. Step 4 runs while tapToNext is inactive, which ends the scroll. Step 5 waits until tapToNext is active and then taps on. Using activeSelf as the gate keeps one press from being counted twice, and a missing screen returns null so the finger just waits. The boot test should check that after users/register the loaded level becomes "Quest". That proves both taps went through to quests/start.